The long hedge rows on each side come out noticeably shorter than the space set aside for them, about 3.52 instead of 4.75. This leaves a gap inside the blocked rectangle between the inner edge and the return hedge. The rows should span the full intended length.

In Hedges, each long row covers the stretch from a0 = 1.6 to b0 = 6.35, so L is 4.75. The row is centred at (a0 + b0) / 2, and the blocked rectangle assumes it fills that span. But the length handed to Hedge is L divided by a constant litW of 1.35, which gives a row of roughly 3.52. That is short of its footprint at both ends. The divisor looks like it was meant to compensate for something the Hedge call probably no longer needs, or never did. I should check that Hedge takes a world-space length, which the short return's plain 1.5 suggests.

The fix is to pass L directly and drop the now-unused litW, rather than tweaking the constant. I also need to correct the comment about the resulting length. The return hedge, the centre point and the blocked rectangle stay as they are. A test or visual check should confirm that each long row's extent runs from about 1.6 to 6.35 on both sides.